When the form opens with a current code that matches no entry in the loaded sewer code definitions, it crashes with a null reference. A code with no known definition should simply open the form with no parameter controls built. Opening the form should not fail.

During setup the form loads definitions, builds the ComboBoxArray and invalidates. Then, if currentCode is non-empty, it looks up selectedCode with sewerCodes2.Find and calls ApplyRuleVisibility on selectedCode.Rule1. Find returns null when no entry has that Code, so reading Rule1 throws. The existing comment already warns about this, but nothing enforces it. A stale or mistyped code coming from elsewhere is enough to break the form.

I'll widen the guard so it also calls sewerCodes2.Exists with the same predicate. That leaves the Find and everything after it unchanged, and the body is skipped entirely for unknown codes. The other choice is a null check after Find. It would work too, but the branch then has to handle a half-done state. I'll replace the warning comment with one that says unknown codes build no parameter controls. I still need to check whether later code assumes selectedCode is set. Tests should cover an unknown code (no exception, no controls), a known code (unchanged behaviour) and an empty code.